When a product is loaded into the store levels editor, the editor already reports unsaved changes even though the user has touched nothing. The default minimum and maximum levels are set after the change flag is cleared, and their change events mark the control as modified. This produces false "changed" prompts. Loading data should leave the editor unmodified. Separately, the group level setup dialog opened from the tree is never disposed after use, so each opening leaks a form. It should be released once the user closes it, whatever the result.

FillLevels clears IsChanged at its start and then rebuilds the tree. As its last steps it assigns DefaultMinimumLevel and DefaultMaximumLevel from productData. The existing comment says those setters raise Changed through EditValueChanged. So the flag is reset too early, and the default assignments set it again. The comment even claims the flag is reset before the default setters, which is exactly the problem. Resetting at the start does not survive what follows.

The simplest fix is to clear IsChanged again after the two default assignments, and to fix the comment so it says the flag is also reset after the setters. I could try suppressing the EditValueChanged handlers during filling with a guard field. But that would need changes in the handlers as well, and it is easy to get wrong if more setters are added later. A final reset is local and obviously correct. I keep the first reset because tree filling may also trigger change notifications. One thing still needs a look: whether anything subscribed to Changed reacts during filling, for example by enabling a Save button, and does not recompute when IsChanged is cleared. If it does, the UI could still show a stale state. That depends on how the property and its consumers are written.

In the group-setup handler, StoreLevelsSetupGroupForm is created and shown modally with ShowDialog(this), but it is never disposed. A modal form is not disposed automatically when it closes, so every use leaks its handles. Wrapping it in a using block covers the prefill, the early return on a non-OK result, and the SetLevels call. The early return inside the using still disposes the form. The prefill logic stays the same: a bound is prefilled only when all selected records share one value, including a shared null. SetLevels still receives the Use flags. Both are read before disposal.

Tests should check that IsChanged is false right after FillLevels, including when the default levels differ from the previous values so the setters really fire. They should also check that a real user edit afterwards still sets the flag. For the dialog, cancel and OK should both leave the form disposed, and OK should apply the levels as before.